The paint routine for the progress/percentage grid cell creates a GDI brush from the cell's back color on every paint, never draws with it, and then disposes it. The bar-width calculation also carries a cast that adds nothing. This wastes handles during heavy repaints and makes the code harder to read. The cell should look and behave exactly as it does today.

Today the paint code builds BGBrush from cellStyle.BackColor, alongside ForeBrush, and later disposes it. Nothing draws with it. Background and border come from the base class once ContentForeground is left out of the paint parts. So each paint allocates and frees a GDI object for nothing. I delete the creation and the Dispose call together, so no dangling dispose is left behind. ForeBrush, customBrush and sf keep their dispose calls.

In the ProgressBar branch, the fill width wraps percentage in a (float) cast before multiplying by cellBounds.Width and subtracting 4. percentage is probably already floating-point, because the label uses it directly in percentage * 100. That makes the cast noise, so I drop it and let Convert.ToInt32 handle the result as before. If percentage turns out to be a double, the only effect is possible last-digit rounding at pixel level. I confirm its declared type before settling on this.

The other branch, the label text and the tooltip stay untouched. A test should check that the filled width for a few percentages, including 0 and 1, matches the earlier results.

In the owner-drawn list's measure handler, I also inline the temporary _ww into the assignment to e.ItemWidth.